Loading a settings file currently builds whatever serializable type the file names, not just Settings. A file swapped out for one that names some other type gets that type constructed before anything checks it. A file whose Settings fields fail to read partway through also comes back as a half-filled object, with the unread fields null or 0. Loading should only ever produce a Settings object or nothing: a file naming any other type is refused, and a broken file fails the load. Saving and loading should also close the file even when an error occurs.

Today Load opens a FileStream, hands it to a SoapFormatter with no binder, casts the result to Settings and closes the stream. The cast comes only after the formatter has already built whatever type the SOAP envelope named, including any deserialization callbacks that type has. Both Load and Save close the stream with an explicit fs.Close() that is skipped when the formatter throws, so an exception leaves the handle open until finalization.

My plan is to attach a SerializationBinder to the formatter in Load. The binder returns typeof(Settings) when the type name matches its FullName and throws SerializationException for anything else. A Settings file holds only strings and numbers, so it should never need another type bound. A cast after deserializing, which is what the current code suggests, comes too late, because the object is already built by then. The existing catch (Exception) logs the SerializationException and returns null, the same outcome callers already get for an unreadable file.

Both methods will wrap the stream in a using block so it is closed on every path. The other half of the problem lives in the Settings deserialization constructor: it logs a failed field read and then carries on. I'll make it rethrow after logging, so Load returns null instead of a half-filled Settings, and update its doc comment to say so. The test should write a SOAP envelope naming a serializable test type that sets a static flag in an [OnDeserialized] method, then assert that Load returns null and the flag stays false. The existing round-trip and not-a-settings-file checks need to keep passing.